Game code reaches particle systems through bare numeric indices into the graphics manager's particle system collection (23, 16, 27, 1, 12, 17, 18, 28, 33 and others). Nobody can tell from a call site which effect is meant. Reordering or adding a system means hunting down every magic number, and a wrong number silently drives the wrong effect. I want each call site to name the effect it uses: gas, cough, cough smoke, explosion, teleporter and so on. Game behaviour must stay exactly as it is: same systems, same emission, same alpha handling.

In the game state update and draw code, particle systems are picked by literal index into `IxvaZa.Graphics.Manager.Instance.ParticleSystems`. Index 23 is the level's gas. It gets particles below a source point with a random horizontal offset and a small upward velocity. Its `Alpha` is set to 1 in both branches of the light-level logic. In the level 3 background drawing it is forced to 0, then set to `endOpacity` (1) once the captain is left of X -109. Index 16 is the cough. Every active particle in it, up to `settings.MaxParticles`, spawns four particles per frame into index 27, the cough smoke. The comments describe these only as "system 16", "system 27" and "particle system 23", which shows how opaque the numbers are.

The root problem is that the meaning of each index lives only in the manager's registration order and in people's heads. Other files have the same problem. The bubble pop code uses 33 and 17, the teleporter uses 28, and the captain's effects use 12 and 18. The explosion code uses 1. I want one named set of particle types in the graphics manager: `ParticleTypes` with members such as `Gas`, `Cough`, `CoughSmoke`, `HerpesSplat`, `HerpesPop`, `Teleporter`, `ImpactStar`, `BacterialFalloff` and `Explosion`. Every call site then indexes with `(int)IxvaZa.Graphics.Manager.ParticleTypes.X`.

I could wrap this in a typed accessor on the manager, or change the collection to a dictionary keyed by the enum. Both would also touch the manager's storage and every loop over the systems. An enum whose values equal the existing indices, cast to int at the call site, leaves `ParticleSystems` and its indexing untouched. It is a purely mechanical rename, so the risk of changing behaviour stays low. The cast is noisy, but it is honest about what is happening. A later refactor can add an accessor without revisiting every meaning.

The main edge case is that the enum values must match the order in which the manager creates its systems. If the enum relies on implicit numbering and one entry is missing or out of order, every later name points at the wrong system. That would fail quietly, with wrong visuals and no crash. I will check each value against the registration code rather than trust a sequence. The behaviour around each call must stay identical: the four smoke particles per active cough particle, the velocity ranges, the level 3 cutoff and the alpha assignments. System 11, whose alpha fades in as `LightLevel` drops below half, still uses a bare index in this file. What it represents still needs a look before it gets a name, so I leave it numeric for now.

Beyond this file, every other site that uses a literal index has to switch over too. That includes the bubble splat and pop, the teleporter emission, the captain's impact stars and bacterial falloff, and the explosion burst. The comments here need rewording so they name Gas, Cough and CoughSmoke instead of numbers. Any remaining literal indices elsewhere in the project probably deserve the same treatment, and I will search for `ParticleSystems[` followed by a digit.

A test should pin down the mapping itself. `Gas` should be 23, `Cough` 16, `CoughSmoke` 27, `Explosion` 1, `ImpactStar` 12, `HerpesPop` 17, `BacterialFalloff` 18, `Teleporter` 28 and `HerpesSplat` 33. Each name should also resolve to the same system object the manager registered at that position. A behavioural check is worth having as well. With one active cough particle, one update should add four particles to the cough smoke system, and on level 3 the gas alpha should be 0 right of X -109 and 1 left of it.